At the moment the test host is the only thing that gets a player into a match room. It builds a room by hand, joins it offline and loads the game scene. The menu itself has nothing that starts an arena match, so the real path from pressing Play to a running match is never exercised, and the tests only check a shortcut. The menu's play button should put the player into an arena room for its map, record the session timing points, and load the game scene. The match tests should then go through that path.

Today a match test calls TestScene.StartMatch with a room from Host.MakeRoom. Host.StartInRoom then loads the menu and runs frames until the menu panel is active. It calls PhotonNetwork.JoinOfflineRoom and then PhotonNetwork.LoadLevel itself. So the step from the menu into the room lives in the test host, not in the game. Nothing checks that pressing Play gives an Arena room with the right mapID. Nothing checks that SessionData's wait-for-opponent and scene-load timers are started either. I want the menu to own this step. MainMenu gets a play-button handler and a general EnterRoom that switches to offline mode and creates a room whose custom properties carry mapType and mapID. Its OnJoinedRoom callback marks the session timestamps and loads "Game". Once that exists, the host's StartInRoom and MakeRoom can go, and so can the --room option in Program.

In the test helpers I would rather not keep a path that builds rooms by hand. I'll add TestScene.EnterArena, which starts the menu and calls the handler, and StartArenaMatch, which does the same and then runs frames until the match is set up. The match tests use StartArenaMatch(0) wherever they used an arena room with map 0. TrackingTests sets PlayerCount on the joined room instead of on a hand-made room. The tutorial has to start from its own seed now, and then frame until the game scene is active, because the menu is what sends the player there.

The old theory mixed two cases. I'll split it. One fact clicks PlayButton through the menu. It asserts that the active scene is the game scene, that the room's mapType is Arena, and that both SessionData timestamps equal the current realtime. After five frames it checks that Map2 is the map object and that the city count matches. The other fact checks that unknown ID 7 falls back to Map1, and that Map1 is active.

Edge cases to watch are timing and state left over from earlier runs. Host.Setup has to reset offlineMode rather than connected, so offline mode from a previous test does not leak into the next one. The timestamps should be asserted before any further frames run. The frame counts in StartArenaMatch and PlayUntilTimeOut, six or six plus the run, probably need checking against how quickly the scene loads after the join.